Several test classes each carry their own copy of the same plumbing: a list of what message boxes said, a list of pending answer timers disposed at teardown, a timer-based message-box answerer that reads Mono's private text field, a helper that adds a record through Form3, a way to open a main window on an archive, and a reflection trick for raising a context menu's Popup. The copies have already started to drift. I want this plumbing defined once and shared, so every test class cleans up the same way and a fix lands everywhere. Test behaviour must stay the same.

Right now ArchiveTests implements IDisposable by hand. It keeps a private `said` list and a `waiting` list of Timers, and its Dispose stops every waiting timer before it deletes the temp folder. Its `Box` helper starts a 50 ms timer that walks `Application.OpenForms` looking for a visible `MessageBoxForm` with a button whose text, without `&`, matches. When it finds one it records `msgbox_text` through reflection and clicks the button. `Dlg` wraps `Answer(Of T)` only to push the timer into `waiting`. `AddRecord` answers Form3 with a name and clicks a menu item. `Start` builds a Form1 with `sDlg1` set and shows it. In one test the context menu's `src_control` is set and `Popup` is raised inline. ViewTests has near-identical `Box`, plus `Press` and `Popup`. StartTests has its own `said`, `waiting` and an OK-only `Box`.

The cause is simple: each class grew its helpers alone. The risk is specific. A timer left running in one class can click a dialog raised by a later test. Only consistent teardown prevents that, and today that teardown is copied code. So I'll put `said`, `waiting` and the timer disposal in one abstract base class that implements IDisposable with an overridable Dispose. ArchiveTests and StartTests override it and call `MyBase.Dispose()` first, then do their own cleanup. That order matters for ArchiveTests: pending answers stop before the temp directory goes away. `Box`, `Dlg` and `Popup` become protected members there, and ViewTests' `Press` becomes `Click`.

The App module already has a Form1-starting function and an `AnswerBox`. I'd rather extend those than keep a second answerer in the base class. `AnswerBox` gets an optional `said` list and a `titled` flag, so StartTests can keep recording the title with the text. It also gets a predicate passed to `Answer`, so it only takes a message box that has the wanted button. That keeps the old behaviour of skipping a box without the button and waiting for the right one. The main-window starter splits into the first start, which wipes dat0, and a restart that keeps dat0. The restart takes an optional archive path for `sDlg1` and an optional document for `sD1`, matching what Main does from the command line. ArchiveTests' `Start(dnc)` calls become `Restart(dnc)`, including the "none.dnc" case that expects the "Such File is Not found!" box.

`AddRecord` moves to the module too. Since it has no test instance there, it can't add its timer to `waiting`. Instead it disposes the Form3 answer itself once the click and `DoEvents` are done. This is a little stricter than before: a Form3 answer that never fires is no longer left pending until teardown.

The edge cases are the ones the old code already handled. A message box may be up before the timer ticks, so the answer must be armed before the triggering call, and call sites stay in that order. A box without the requested button must be left alone, not consumed. `msgbox_text` is a private Mono field, so the reflection now goes through one `MonoField` helper in App rather than several inline lookups, and the `System.Reflection` imports can drop from the classes that no longer need them. The base class also takes on removing znf.ico if a test placed it in the start folder, so that cleanup is shared as well.

No new test is needed, because the existing ones are the check. The archive tests must still see the same `said` texts in order. The restart test must still reopen with the archive title, "Shelves" and the three list columns. The context-menu test must still show "List in buffer", "Properties" and "Name of headline" and copy the same clipboard text. ViewTests' toolbar toggles must still move the panels.